The weekday header row in the calendar always begins with Sunday, even when the current culture's week starts on another day, such as Monday. The headers then fail to line up with the day grid. The headers should begin at the culture's first weekday so each column is labelled correctly.

Right now `Start` loops over `DateTimeFormatInfo.CurrentInfo.DayNames` in order. That array always begins at Sunday, whatever the culture, so the headers are only correct when `FirstDayOfWeek` is Sunday. The existing comment admits this. The grid is probably already laid out from the culture's first weekday, which is why the two fall out of step in other cultures. I'll confirm that against the grid-building code. I don't want to change the grid. I'd rather rotate the names to match it, because the grid is the part that follows the culture.

`DayOfWeek` is 0 for Sunday, so casting `FirstDayOfWeek` to int gives an offset into `DayNames`. Indexing with `(firstWeekDay + d) % 7` for d from 0 to 6 yields seven names with no out-of-range access. With a Sunday start the offset is 0 and the order is unchanged. Instantiating each item stays the same. A test should set cultures with Sunday, Monday and Saturday starts and check that the first header and the full order match.